The shared drawing helpers in Module1 are called `dfd` and `dfe`. These names say nothing about what the helpers do, and `dfd` is overloaded for plain text, text with an alpha value, and text clipped to a rectangle. Readers of the GUI classes cannot tell which variant a call site uses. The helpers need descriptive names, and every caller must keep drawing exactly as it does today.

In the text widget, `Module1.dfd` is called in three situations. When `lengthmax` is zero or less, or when the measured width is under `lengthmax`, it draws the whole string with alpha at XX, YY. Otherwise it draws the string clipped to `lengthmax - daf` wide, then a clipped "..." at `XX - daf + lengthmax`. The round buttons use `dfe` for shadowed lines, and the plain button calls `dfd` without alpha. Each overload is different behaviour sharing one cryptic name. I am giving each its own name: `DrawTextWithShadowAlpha`, `DrawTextRectWithShadow`, `DrawTextWithShadow` and `DrawLineWithShadow`. Adding comments instead would leave every call site just as unreadable.

This is a rename only. Arguments, including the truncation arithmetic, stay the same. Module1 has to define the new names, and the other callers in both round-button classes and the button class must switch over together. There are probably more callers elsewhere that still need a look. A test should check that truncated and untruncated text render the same as before.